The same concept, a grid row handle, goes by several local variable names in this form's code. It is `handleLocate` in two places where a saved document is re-located by Id, and `rowHandler` in the details grid's data-source-changed handler. Readers get confused, and "handler" suggests an event handler. One consistent, accurate name is wanted, with no change in behavior.

In two spots the form calls mxgvMain.LocateByValue with colId.FieldName and header.Id to find a document again after a reload, because row handles can shift. It stores the result in a local named handleLocate and assigns it to FocusedRowHandle. In mxgvDetails_DataSourceChanged, the first visible row handle from GetVisibleRowHandle(0) goes into a local named rowHandler. That value is passed as the new row handle in a FocusedRowChangedEventArgs, which is then forwarded to mxgvDetails_FocusedRowChanged. Both are plain int row handles. The names hide that: handleLocate reads like a verb phrase, and rowHandler reads like an event handler in a file already full of event handlers.

I'm renaming all three locals to rowHandle, matching the grid API's own FocusedRowHandle and the existing comment's wording about "row handles". Each variable is local to its own block, so the shared name cannot collide. Nothing else references them, so no other file or call site needs to change. I'm leaving the fully qualified FocusedRowChangedEventArgs construction and the (0, handle) argument order as they are, to keep this purely a naming change. No new test is needed. Any existing checks that the focused row lands on the saved document, and that details focus initializes on data-source change, should pass unchanged.